When a VB type contains a fixed array with a non-zero lower bound, such as "b(1 To 3) As Byte", the converted BBC BASIC structure member comes out one element too small. For 1 To 3 it gives room for two bytes where three are needed, so field layouts and every later offset are wrong. Separately, a constant whose name starts with lowercase "color" is not treated as clashing with a keyword, while "COLOR" is. I want correctly sized arrays and consistent keyword escaping for names starting with "color".

In the type conversion loop, when a part contains " To ", the code rebuilds the bracket as upper, then " - 1 - ", then lower. The comment gives the example "a%(1 To 10)" becoming "a%(10 - 1 - 1)". In BBC BASIC, DIM x(n) reserves indices 0 to n, which is n+1 elements. For a range lo To hi, VB has hi - lo + 1 elements, so the BBC bound must be hi - lo. The extra " - 1" drops one element every time. I'll emit upper, " - ", lower instead, so "b(1 To 3)" becomes "b&(3 - 1)", and I'll update the comment to match. I'm keeping the "_" prefix for an upper bound that starts with a letter, which covers symbolic bounds. A zero lower bound probably never reaches this branch, since the comment speaks only of non-zero bounds. The expected "c&(3)" for "c(0 To 3)" fits that, but I'd like to check where it gets trimmed.

The keyword check is a long chain of StartsWith tests. The line meant to cover COLOR tests "colour" and "COLOR", and the next line tests "colour" again. So lowercase "color" never matches, and a name like color_KEY is emitted without its "_" prefix. Changing the first test to "color" restores the lowercase and uppercase pairing used throughout the chain. Both spellings then match in both cases, and the repeated "colour" goes away.

Tests should pin down both fixes. GetType_Renamed on a body with "b(1 To 3) As Byte" should give "b&(3 - 1)" and leave a 0-based array alone. GetConst should turn "color_KEY" into "_color_KEY = 1". Expression references like "(total + DIM_MAX)" should still get their underscores.